Restoring a backup on the same device that created it fails. The photos in the backup have the same file names as the photos already in the deductions photo folder, and moving them in breaks, so the import reports ImportFailed. The database has already been replaced by then. A restore on the original device should succeed, with the backup's photos in place of the existing copies.

ExtractBackupFile checks the database entry, extracts everything, replaces the database, and then calls MoveFilesIntoDeductionsPhotoLocation. That method moves every top-level ".jpg" into StoragePaths.MyDeductionsPhotoPath and keeps the file names. It calls ServiceUtilities.FileSystem.FileMove without allowing overwrite. On the device that made the backup, each photo probably already exists at the destination, so the first move throws. The method returns false, and the import ends as ImportFailed with the database already swapped. I could delete each existing file before the move, or skip files that already exist. Skipping would keep stale copies, and deleting first adds a second step that can fail by itself. Passing overwrite as true to FileMove is the direct fix. I still need to check that the FileMove abstraction accepts that flag. Both doc comments should say that a photo of the same name is replaced.

For the test, I save a GeneralExpenseModel whose PhotoPath points at a real file already in the photo folder, then create a backup with ExportManager.CreateBackup(true) and import it on the same device. The test should pin down that the import returns Success and the photo file still exists. Afterwards it deletes the expense.